When the chosen modifications are not installed yet, the group list on the modifications page locks up and the user cannot change groups. A pending-install state should not freeze the list. Refreshes that come while the installer is applying modifications must also reach the panel reliably.

The group handler marks itself frozen whenever `Modifications.State` falls outside `EnabledStates`, and that set holds only `Normal` and `Unavailable`. The page factory now reports a selection that still needs installing as `Modified` instead of `Install`. Until `Modified` is in the set, the group list stays disabled exactly when the user has picked something and is about to install it. So I add `Modified` to `EnabledStates` and update the comment next to `isFrozen`. Other states still freeze the list. The first-run check on a client without a configuration stays as it is.

The second problem is that `OnModificationsChanged` calls `Update` directly, and the installer raises that event from its own thread. `Update` touches the view model that the UI thread owns. I send it through `Application.Current?.Dispatcher.Invoke`. I use `Invoke` rather than `BeginInvoke` so the refresh finishes before the installer moves on. The null-conditional keeps it from failing when no WPF application exists, for example under test.

`OnModificationsStateChanged` still calls `Update` directly, so I should check which thread raises it. Tests should confirm that a selection not yet installed reports `Modified` and one already installed reports `Normal`.